The project doesn't build. Several recompiled routines call helpers that nothing defines. In this file, HandleGameOver needs HandleGameOver_Impl, and the game-over frame step needs func_80133950. Each one stops compilation. We want a clean build now, with the unfinished routines set aside so they can come back once their helpers exist.

In this file, HandleGameOver runs HandleGameOver_Impl and then WidescreenPatch.PostHandleGameOver. The routine after it is the game-over frame step. It switches on the word at 12384 past 2147942400 and calls func_80133950. Nothing defines either callee, so the compiler stops. I could write stubs, but an empty stub would quietly run as the game-over logic and hide the gap. Instead I'll wrap both routines in #if false, each with a one-line note naming the missing symbol and pointing to the README. That keeps the code intact and easy to restore.

Excluding HandleGameOver breaks anything that references it. The dra dispatch table entry at 0x800E5584 has to be guarded the same way, along with the other routines in other files that have the same problem. The README should list the excluded routines. The check is that the whole solution compiles. Jumps to those dispatch addresses probably need a look, since they will now miss.